The main menu's Ordini/Preventivi button does nothing when clicked. It should behave like the old launcher did. First it offers a choice between the button's two halves. Picking orders opens the sales-document list in orders mode, and picking quotes opens the same list in quotes mode. Closing the choice without picking should open nothing. Right now users cannot reach orders or quotes from the main menu at all, and the behaviour needs a test that checks all three outcomes.

Today `OpenSalesDocuments` on `btnDocVendita` builds an `App.VatRegister.InvoiceExportForm` inline and hard-codes mode 54278 into both `_exportFileName` and `SetReportMode`. Nothing handles `btnOrdiniPrev.ClickButtonArea`. I'll pull the form setup into a helper that takes the mode string, so the existing button and the new one share it. The new handler keeps the `EsisteTaskAttivo` guard. It takes the two halves from the button's text (the first word split on "/") and shows them in a `ChoiceDialogForm`. It then reads `f.Result`: a result of 1 opens the list with mode 50548, and 2 opens it with 50566. Any other result, such as a close, opens nothing. Deriving the labels from the button text keeps them in step with whatever the button says.

The test belongs in the main-menu test class. It clicks `btnOrdiniPrev` through `CoreTests.RunEntry` and reacts to each form as it appears. On the choice dialog it either clicks `Button1`, clicks `Button2`, or closes the dialog. On `frm_AskDataPeriodo` it fills in a period and accepts. On the list itself it has to raise `OnActivated` by reflection, because the list loads on activation and Xvfb has no window manager to activate it. After that it records the title and closes the form.

The test asserts two things. The title must equal string 921210 or 226886 followed by "1" when a choice was made. The list form must appear in the seen forms only when a choice was made. The closed-dialog case is the important one to pin down: no title, and no `InvoiceExportForm`. The `Finally` block disposes the menu, calls `sx_CloseAll`, and deletes the company directory as the neighbouring tests do.